Uploaded files are saved under names that lose or mangle their extension: the timestamp is tacked onto the end of the full cleaned name, so "report.pdf" ends up with no usable extension. Saved files should keep their original extension so they can be opened and served correctly.

Right now the upload service passes the whole `file.FileName` to `MHelper.RemoveSpecialCharactersAndVietnamese`, then appends `DateTime.Now.ToString("yyyyMMddhms")`. If that helper strips the dot as a special character, the extension merges into the base name. Even if the dot survives, the timestamp lands after the extension. Either way the stored file has no proper extension, and anything that relies on it (content type, opening the file) breaks.

My fix is to clean only `Path.GetFileNameWithoutExtension(file.FileName)`, add the timestamp, and then append `Path.GetExtension(file.FileName)` untouched. That keeps the uniqueness suffix and the sanitizing of the base name. Edge cases: a name with no extension gives an empty string, which is fine. With multiple dots such as "a.tar.gz", only ".gz" is kept, and the inner dot goes through the cleaner. The extension itself is not sanitized. I still need to check whether callers build URLs from the returned name.

A test should upload "Báo cáo.pdf" and assert that the saved name ends in ".pdf" with the timestamp before it.